The code refers to the two nominal base frequencies by several different enum member names. This file uses `BaseFrequency.BaseFrequency50Hz` and `BaseFrequency.BaseFrequency60Hz`. Other parts of the math tools use `Hz50`, `Freq_50Hz` or `_50_0_Hz` for the same values. These cannot all match the enum, so the build breaks, and the code is confusing to read.

Every place that compares against a 50 Hz or 60 Hz nominal should use one agreed pair of names: `Freq50Hz` and `Freq60Hz`. The behaviour must stay exactly as it is. A 50 Hz cycle must still be treated as 50 and a 60 Hz cycle as 60.

This file has four places that turn `SelectedCycle.FrequencyNominal` into a numeric `FrequencyNominal`. Two run before the main loop in each of two methods. The other two run again inside the loop when a new `SelectedCycle` is picked up. Each one compares the nominal against `BaseFrequency.BaseFrequency50Hz` and assigns 50, or against `BaseFrequency.BaseFrequency60Hz` and assigns 60. The logic is fine. The problem is only the member names. Across the math tools the same two enum values are spelled `Hz50`/`Hz60`, `Freq_50Hz`/`Freq_60Hz`, `_50_0_Hz` and `BaseFrequency50Hz`. At most one of these matches the actual `BaseFrequency` definition, so the other files cannot compile against it.

I am settling on `Freq50Hz` and `Freq60Hz` everywhere. The enum definition itself still needs a look, so that it declares exactly those members and nothing stale is left behind. I could instead add alias members to the enum so each spelling keeps working. That would hide the inconsistency rather than remove it, and equality comparisons would still depend on the aliases sharing values. Renaming the references gives one vocabulary, and the compiler catches any spot I miss.

This is a pure rename, so nothing else in these branches changes. The assignments of 50 and 60 stay the same. Whatever this file does for a nominal that is neither value stays the same too. The same rename has to land in the other users as well. The harmonic-limit check picks 50 harmonics for a 50 Hz base. The place that derives the frequency from the device's `NetworkNominal`, where only exactly 60 selects 60 Hz, needs it. So does the cycles-per-group setup, which uses 10 for 50 Hz and 12 for 60 Hz. The power calculation needs it where it chooses the fundamental index 10 and harmonic index 20 for 50 Hz. So does the default `_SystemFrequency` field initializer. Any remaining references elsewhere in the project probably need the same treatment, so I will search for the old spellings.

The main test is that the solution builds with no old spelling left. Beyond that, a test should pin down the mapping here. A cycle whose nominal is the 50 Hz member yields `FrequencyNominal` of 50, and the 60 Hz member yields 60. That should hold both on entry and after the in-loop reselection of `SelectedCycle`. It is also worth checking in the related code that a device nominal of 60 still maps to the 60 Hz member and any other value to 50 Hz. This guards against a rename accidentally swapping the two members.